When a template is created or updated from the Template Manager, the code that handles the server's answer is written out twice: once for the insert path and once for the update path. Both copies show "A template with this name already exists." on a name clash, show an operation-specific failure message otherwise, and on success reload the template list and close the panel. The two copies can drift apart. The wanted outcome is one shared handling of the server's answer, with the messages and success behaviour users see today left exactly as they are.

Right now both the create and update handlers save the editor's report as RTF and call the API, `SaveReportTemplate` or `UpdateReportTemplate`. Then each checks the returned string itself. "EXISTS" gives the duplicate-name message. Any result other than the expected one ("INSERT" or "UPDATE") gives "Unable to save the template." or "Unable to update the template.". Otherwise each calls `LoadTemplates(cmbTemplate)` and hides `pnlTemplate`. The only differences between the two blocks are the expected token and the failure text, so they are one piece of logic written twice.

I'll add a small private method that takes the result, the expected success token and the failure message. It will use an if/else-if/else chain in the same order: "EXISTS" first, then a mismatch with the success token, then the reload-and-hide. Both call sites become one line inside their existing try blocks, so any exception still reaches the same catch. Checking "EXISTS" before the general mismatch matters, because "EXISTS" is never equal to the success token and would otherwise fall into the generic failure. I'm passing strings rather than an enum or a bool for insert/update. That keeps the helper a direct copy of the current behaviour, and it avoids inventing new mapping that could go wrong. Both handlers return right after the try anyway, so swapping the early returns for else branches should behave the same.

In tests the message-box answering helper is duplicated across the engine, workflow and nVoq fixtures. I'm moving it into `EngineHarness` as one shared `Answering(DialogResult, Action)` that records box text or form type names, and updating the callers. A template test can then use it to check that "EXISTS" shows the duplicate-name text and keeps the panel open, that an unexpected result shows the matching failure text, and that success shows no box and hides the panel.